In WmThread, the private helper that the constructors call has a name saying it creates the thread and runs it. The constructor's comment says the thread does not run until Start is called. The name should say what the helper really does, so readers don't think construction starts the thread.

Both constructors, the named one and the name-less one, call CreateThreadAndRun(createAtLowPriority). The helper builds a ThreadStart around MyThreadFunction. The comment next to the call says the thread is created there but only runs once Start is called. So the name "AndRun" is misleading. I'll rename it CreateThread and change both call sites. It is private, but WmThread is a partial class, so other parts of the class might also call it. I still need to search the project for any other use of the old name. Nothing about behaviour changes.

While I'm in here, the soft-abort path calls myThread.Abort((object)new object()). The explicit cast to object does nothing, because new object() already has that type, so I'll drop it. The comment about the state object telling a soft abort from a plain Stop stays true. No new test is needed. The existing tests should check that a freshly constructed WmThread has not started before Start is called, and that the soft abort still passes its state object.